Several page and DAO source files still import namespaces they never use. In this file that means the DataEntry.DataTypes and DataEntry.InformationUtilities imports. The clutter hides the real dependencies and produces compiler or analyzer warnings. The wanted outcome is import lists that hold only what each file needs, with behaviour unchanged.

This file opens with a long block of using directives under MiteVio.DRADEBEX.CoreGadgets. Two of them, CoreGadgets.DataEntry.DataTypes and CoreGadgets.DataEntry.InformationUtilities, probably supply no type that the file's code refers to. Before dropping them I still need to check that no class, extension method or attribute in this file resolves through either namespace. Extension methods are the easy ones to overlook, because nothing in the call names the namespace. The remaining imports, including QueryEvaluators, ExtraImage, PageBuilder and Utilities, stay exactly as they are.

The same cleanup runs across other modules. In a few of them, removing a namespace import leaves a name such as CodeMap, QueryEvaluators or Utility ambiguous or unresolved, and those files need an explicit alias. This file does not appear to need one, since CodeMap is still imported directly, but that should be confirmed. There is nothing to unit-test here. The real check is that the whole solution builds with no new errors or ambiguity warnings, and that the affected pages behave as before.